The matchmaking screen has to take its numbers from the game's shared settings: the total player count and the matchmaking time, loaded from Settings.json. Right now its bare references to `Settings` are not guaranteed to reach that shared settings object from this UI namespace. The screen uses those values for the countdown, the fake "players found" counter, the slider's range and the success message. If they come from anything else, the lobby shows numbers that disagree with the configuration. All matchmaking values should come from the one shared settings source.

The matchmaking view reads `Settings.Instance` in several places. `SetSuccessState` fills the counter text with `totalPlayerCount` twice. The per-frame update subtracts the whole seconds searched from `matchMakingTime` to get the countdown label. It eases `searchTime / matchMakingTime` with 1 - (1 - t)^2 and scales the result by `totalPlayerCount` to get the fake found count. It picks the next step after a random wait of 0.2s to three times `matchMakingTime / totalPlayerCount`. Once searching ends, the other branch shows the full count. Initialisation sets the slider's `maxValue` to `totalPlayerCount`. Every one of these uses the short name.

The shared settings class sits in `Client.MonoBehaviours` and is a plain serializable class. Its `Instance` loads the JSON once and falls back to the class defaults if the file is missing or unreadable. This view lives in `Client.MainMenu.UI`, where the short name `Settings` probably does not resolve to that class, or is ambiguous with another `Settings` type in scope. I still need to check what else named `Settings` is visible here. Either way, the reference has to name the right type without depending on the file's usings.

I could add `using Client.MonoBehaviours;` at the top. That risks a new ambiguity, or quietly changes what other short names in the file resolve to. A using alias would also work, but it adds one more name to keep track of. I'll write `Client.MonoBehaviours.Settings.Instance` in full at each use. There are only a handful of sites, the intent is plain at every one, and nothing else in the file changes. The arithmetic stays exactly as it is, including the integer subtraction for the label and the float casts in the step-time division.

The edge cases come from the values themselves. If `matchMakingTime` is 0, the division inside `Clamp01` gives infinity or NaN. If `totalPlayerCount` is 0, `normalStepTime` becomes infinite and the random range has no sensible upper bound. The defaults are 30 and 60, so only a bad data file triggers these, and I am not changing how they are handled here. Other UI files that use the bare `Settings` name probably need the same qualification, and I should search the project for them.

A test should show that the view follows the shared settings object. The slider's `maxValue` should equal `totalPlayerCount`. The countdown label should equal `matchMakingTime` minus the whole seconds searched. The success text should be formatted with `totalPlayerCount` for both arguments. Halfway through the search, the eased target should be 75% of `totalPlayerCount`, truncated to an int. Setting non-default values in a test settings file and checking that the view reflects them would confirm it reads the right source.